Textures can be released by finalizers running on their own thread, while new NovaLoadedTexture instances register themselves in DranoLiaCore.LoadedTextures from whatever thread creates them. Nothing coordinates the two, so the global loaded-texture list can be modified concurrently and left corrupted, or it can throw. Registration must be safe against that, so the list stays consistent no matter when textures are created or finalized.

Each NovaLoadedTexture constructor calls DranoLiaCore.LoadedTextures.Add(this) with no synchronization. That covers the parameterless one, the one that wraps an inner Texture, the square render-target one taking mapSize, and the one taking mapSizeX/mapSizeY plus a format and the createAsRender choice. Releasing a texture probably removes it from the same list, and that can happen from the finalizer thread. A collection like this is probably not thread-safe, so an Add racing a removal can corrupt it. I'll wrap each Add in lock (DranoLiaCore.LoadedTextures) and lock on the list object itself. That is what the removal side needs to use too, and I still need to check that the release/finalizer path already locks on this exact object. Swapping in a concurrent collection would spread changes through every user of LoadedTextures, so the lock is the smaller change. I'll also update the summary comment to say registration happens under the list's lock and why.

The lock covers only the Add. CreateRenderTexture and the rest of construction stay outside it, which keeps the critical section short and avoids holding the lock during device calls. A useful test creates textures on one thread while another thread forces finalization in a loop, then checks that the list never throws and ends with the expected count.